The merchant-info service methods that set properties on several records, including the batch and by-code variants and the batch entity update, do not report how many rows they actually changed. The returned count is either never set by the loop or overwritten on each pass, so callers get a misleading number. One of the property setters also updates every record twice, and it fails outright when the ids come in as a non-string object array. The methods should return the total number of affected rows, update each record once, and accept ids of any type.

In the set-property paths of the merchant-info service, each loop over `ids` fetches an old-value log with `GetUpdateLog`, and each loop over `ids` or `codes` calls `dbManager.SetProperty` and writes a `BaseLogManager` entry. The `SetProperty` return value is thrown away every time. The local `num` is probably what the method returns, so these methods report a count that has nothing to do with the work done. In the batch entity update, `num = dbManager.UpdateEntity(entity)` overwrites the count on every pass. The caller then gets only the last entity's result.

The "设置属性05" path has two more faults. It casts `values` with `(string[])values`, which throws an invalid cast when the array is really `object[]` holding numbers or other non-string values. It also calls the array overload `dbManager.SetProperty(ids, parameters)` before the per-id loop, which then sets the same properties again one id at a time. So every row is written twice, and any count would double. I'm dropping the array call rather than the loop, because the loop is what lets each id get its own `GetUpdateLog` entry. That keeps it in step with the other methods. For the conversion I'm using `Array.ConvertAll` with `Convert.ToString`. It handles strings and boxed numbers alike, and it turns nulls into empty strings instead of throwing.

The fix is to add each `SetProperty` or `UpdateEntity` result into `num` with `+=`. That assumes `num` starts at zero in each method, which I should confirm where it is declared. In the batch entity update I'm also moving `GetUpdateLog(entity)` ahead of the update. Computed after the write, the "old" log compares the entity against values already saved and shows no real difference. Every other loop here that takes an old-value log already reads it first, so this just lines it up. The logging text and operation names stay as they are.

Edge cases: an empty `ids` or `codes` array should return zero. Null ids after conversion become empty strings and will probably match no rows, which adds zero. `updateValues[index]` indexing in the batch methods is left alone. I should check whether any caller reads these return values expecting the old behaviour. Since the old values were wrong, callers probably ignored them.

Tests should check four things. Setting a property on N existing ids returns N. An `object[]` of integer ids works without an exception, and each row is updated exactly once, which the count and the log entries should confirm. The batch entity update returns the sum over all entities, not just the last one, and its log shows the pre-update values.